The mobile web client's container configuration wires two data adapter factories, DalnetixDataAdapterFactory and SpringDataAdapterFactory, whose mappings point at adapters by name. Several of those names are not registered in this configuration method, and the comments admit they "must come from elsewhere". These include DalnetixEmailDataAdapter, the ShareMediaNofiticationWrapper variant, RealXmlSerializerCombinedDataAdapter and PushMessageDataAdapter. If nothing else registers them, resolving a mapping fails at runtime. This configuration should register every object its mappings name. Each call should get its own adapter instance so that one call's data does not leak into another.

Right now this method registers the DalnetixDataAdapterFactory and SpringDataAdapterFactory and fills their Mapping dictionaries with names of other registered objects. The comments above those registrations say that several of the names are not registered here. For the Dalnetix factory that is "DalnetixEmailDataAdapter", "DalnetixEmailDataAdapter-ShareMediaNofiticationWrapper" and "RealXmlSerializerCombinedDataAdapter". For the Spring factory it is "PushMessageDataAdapter". Whether any other part of the context actually provides them still needs a look. Either way, relying on that is fragile, and a missing name only shows up when a notification of that type is sent.

My plan is to register the missing objects right next to ChannelMessageDataAdapter, which is already registered as a prototype. The new adapters follow the same pattern. Adapters keep each call's data, so a singleton would share that state across concurrent requests. They should therefore all be AsPrototype.

The ShareMedia entry uses the generic GenericDalnetixEmailDataAdapter closed over Dalnetix.ActivityCR.Service.Notification.ShareMediaNofiticationWrapper. I will also add an AttEmailOrderWrapper variant over Dalnetix.TOrder.Service.Notification.AttEmailOrderWrapper, because the mapping probably names it too. That needs checking against the dictionary. RealXmlSerializerCombinedDataAdapter gets an inline RealXmlSerializerDataAdapter and a reference to the registered "XmlSerializerDataAdapterV2". PushMessageDataAdapter comes from Dalnetix.Notification.Push. The mappings may also name an HtmlEmailStrategy, which I will register with its TemplateManager bound to "BinaryTemplateManager", the same template manager used by the registration above. The strategy holds no per-call data, so it can keep the container's default scope.

I have to check that each registration name matches its mapping value character for character, including the misspelled "Nofitication", and that "XmlSerializerDataAdapterV2" and "BinaryTemplateManager" are actually registered. If something elsewhere already registers these names, registering them twice could conflict, so I will search the context first. Both factory comments should drop the "not registered in this method" wording once it stops being true.

A test should build this context and resolve every value in both factories' Mapping dictionaries, asserting that each resolves. It should also resolve each adapter twice and assert that the two instances are distinct, so the prototype scope is pinned down.